In the big basket zoom, the full basket gets scheduled after the very first accepted item, so the basket is taken full long before it holds everything on its list. It should hand out the full basket only once every item on its list is in.

Right now DellItem destroys the picked item, plays the sound and unconditionally calls ItemFullBasket. Every accepted item therefore schedules the auto-click of the full basket, and the first one is enough to finish the task. The basket already keeps _listItemBucket, and each entry carries a _gamepointIB that is set when that thing is used. So the check belongs right here: call ItemFullBasket only when _listItemBucket.TrueForAll reports every entry's gamepoint as Checked.

I'm assuming the item's own gamepoint is already checked before DellItem runs. If it isn't, the last item would never trigger the full basket, so that call order still needs a look. I'm reading the gamepoints directly rather than keeping a separate counter, because a counter would drift after a reload. The test should walk all eight things through the basket. It should assert that loc10_ZT_bigBasket_add_item_FullBasket stays unset until the last one goes in, and that afterwards the inventory holds only the net and the full basket.